The case-file tests only cover editing an existing case file. Nothing exercises making a new one through the main window's selector, or adding a second client to it as a party. That matters because a case file with more than one client has to show up in every one of those clients' records, not only the primary client's. I want an end-to-end test of that journey. It should start from an operator allowed to create case files, pick the primary client by name, add the second client on the Clientes tab, save, and confirm that each client's Expedientes tab lists the new case file.

Today the test class seeds one client, 7301 "Marta Sanz", and one case file 7301/2025. Its single test opens that case file through AbrirFichasNet.abrirFichaExpediente, changes the description and saves. No test makes a case file from scratch, and none checks the link between a case file and clients other than its codcliente. I want the multi-party path covered, since it crosses several forms: the general selector, frmAltaExpediente, the client selector opened from the case file's client field, frmEditarExpediente's Clientes tab, and frmEditarCliente's Expedientes tab.

For data, I seed a second client, 7302 "Jorge Peña Ruiz", in the constructor. I use the same guarded insert as the first client, so reruns don't collide. The operator must be allowed to create case files, so the test sets AltaExp = 1 for LoginTests.OPERADOR in the common operator table before it starts. I don't fix the case-file number. I read it from the alta form's "expediente" field just before saving, then look for it on each client's tab, because the program assigns it.

The flow runs as a step counter inside the Conductor callback. The new SeleccionTests class already offers AbrirSeleccion, Elegir, FiltrarPorNombre and SoloQueda, so I reuse them rather than duplicate combo and filter handling. I have to tell the general selector apart from the client selectors it spawns, so I keep a reference to the first frmSeleccionarFicha. I only treat a selector as a client picker when it isn't that one and has a gridClientes. Disabled forms are skipped, since a form under a modal child is disabled. The client field opens its selector on a click, not on focus, so I add a small Clic helper. It invokes Control.OnClick by reflection, posted with BeginInvoke, and records any exception in conductor.Errores. I don't try a real mouse event, which would be fragile headless.

On the Clientes tab, the add button may be btnAltas or btnAltas2 depending on layout. I search both inside pnlPestañaClientes and take the single visible Button. Switching tabs goes through the XtraTabControl named tabPrincipal, by page name. A Filas helper reads a named column from the grid on a page. It picks the DataGridView called "grid" that contains that column and skips the new-row placeholder. After saving the case file, the test closes the general selector. It then opens each client with AbrirFichasNet.abrirFichaCliente, one at a time, waiting until no frmSeleccionarFicha is left open before the first and no frmEditarCliente before the second, and records the listed case files keyed by ficha2.icodcli. Last, it closes the main window. I give the run 180 as its limit because the flow is long.

Some edge cases come from Mono. The default capture folder is asked of Shell32, which fails with DllNotFoundException. So the only errors allowed are those, each mentioning Shell32. Also, a modal form's DialogResult raises closing before the save, so the new case file shows the "No se guardarán los cambios realizados. ¿Desea salir? " prompt once. I assert that exact single message rather than hide it, so any extra prompt shows up.

The assertions pin down that the run wasn't cut short by its limit, that the party grid lists exactly "Marta Sanz" then "Jorge Peña Ruiz", and that the new number appears under both ICODCLI and ICODCLI_PARTE. The class summary needs a sentence describing the new scenario, and the using list needs System.Reflection, Comun.Clientes and Comun.Expedientes.Formularios.